When whisper's output streams in, a multibyte UTF-8 character (accented letters, CJK, emoji) that happens to straddle two reads comes out as replacement characters in the transcript. Non-ASCII text should come through intact no matter where the read boundaries fall.

The reader loop in WhisperStreamRunner fills a 4096-byte buffer from the process output and calls Encoding.UTF8.GetString on each read by itself. If the last bytes of one read are only the start of a multibyte sequence, GetString turns them into U+FFFD. The continuation bytes at the start of the next read become U+FFFD too. The existing comment already admits this. Whether a character breaks depends only on where the read boundary lands, so the bug shows up at random and is hard to reproduce.

The fix is to create one Decoder from Encoding.UTF8 before the loop and decode every read into a char array sized with GetMaxCharCount(buffer.Length). The decoder holds onto an incomplete trailing sequence and finishes it on the next call. A read may then produce fewer chars than bytes, or even zero chars, so the ANSI stripping and anything else after decoding still needs a look to confirm it copes with short or empty chunks. The hex log line keeps using the raw bytes. A test should split a multibyte character across two reads and check that the decoded text contains it intact and no U+FFFD.